The GUI code builds the buy-button label and the message box text with a redundant leading `string.Empty +` concatenation. This noise is part of a wider cleanup of awkward idioms across the scripts. Drop it so the text reads plainly, without changing what is displayed.

In OnGUI, the buy button's label is built as `string.Empty` plus the currency symbol, a space and the price formatted with "F2". The message box passes `string.Empty + msg`. The empty-string prefix adds nothing. In the button, the first real operand is `isoCurrencySymbol`, and the expression already becomes string concatenation there. In the box, `msg` is probably already a string, so the prefix only adds noise. Other scripts are getting the same treatment at the same time: typed `GetComponent(typeof(...))` casts become generic calls, and redundant temporaries are dropped.

I'll remove the prefix and keep everything else the same: the rects, the "F2" format, the styles and the conditions. One edge case is a null `msg`. With the prefix, a null became "", and without it GUI.Box gets null. I should check that `msg` is always assigned and declared as a string before it is shown. A check should confirm that the button text and message text render exactly as before.